ListSubKeyNames in the device setup code leaks registry handles. The key opened for each sub key is never released, and the parent key stays open whenever enumeration fails partway. Repeated calls pile up open handles, so the method should release every key it opens, even on failure.

Right now ListSubKeyNames opens a parent key into loopKey and then walks its sub keys. For each one it opens baseKey through IniSection.OpenSubKey, reads its full name, trims the prepended path and adds the clean name to ret. baseKey is never closed, so every iteration leaves a handle behind. loopKey.Close() is the last statement of the try block. Any exception thrown before it is swallowed by the empty catch, so the close is skipped and the parent key leaks as well.

I'll close baseKey as soon as GetKeyName returns, because only the string is needed after that. I'll move the loopKey close into a finally block guarded by a null check. For that, loopKey has to start as null, so the compiler accepts it as assigned and a failure before it is opened doesn't trigger a close on nothing. The returned array and the swallow-all catch stay the same. A test should call the method many times and check that the process handle count stays flat. It should also check that a lookup that fails partway still closes the parent key and still returns whatever names were collected before the failure.